The helper on EcTree that turns a numeric port from a tree entry into an ENI port name is called `A`. That name says nothing, so anyone reading the slave-appending code in the topology builder cannot tell what is passed in. Give it a descriptive name so the call sites explain themselves, with no change in behaviour.

Right now, when a slave is linked to its parent, the code calls `AppendSlave` on the parent's ENI slave twice: first with `true`, and again with `false` only if the first call succeeds. Both calls pass `EcTree.A(treeEntry.TypeDataAsUint)` as the port argument. From its use, `A` probably maps a numeric port value to the port name the ENI side expects, but the name hides that entirely. I am renaming it to `EniPortNameFromPort` and updating both calls here. I am not wrapping it in another helper, because the call is simple enough once the name is clear.

The conditional pair and its ordering comment stay exactly as they are, since only the argument expression changes. I still need to search the rest of the project for other callers of `EcTree.A` and update them along with the definition itself. The compiler will catch any I miss. A test would check that the renamed function returns the same port names as before for each port value, and that slaves are still appended under the same parent port.